Object windows have no working frame. The parameterless constructor chains to a constructor that takes the object, but nothing there assembles the window. It should: keep the object, pick up the object's definition from how the window class is registered (as a document window or as a directory document window), and build the standard frame. That frame is the toolbar buttons with their usual shortcuts, a ribbon with a home page and an attachments page, a status bar, and an area for the fields. Every object window depends on this shared frame, so each one currently fails to open properly.

Right now the parameterless `POWindow()` only forwards to `this(default(T))`, and I need the constructor that takes the object to actually exist and build the window. The class already refers to fields such as `_barButtonSave`, `_ribbonPageHome` and `_layoutControl`. It also has handlers like `BarButtonSave_ItemClick`, `DocumentWindow_Closing` and `IsChangedChanged`. My understanding is that `ConstructUI` fills in captions and visibility when the window is shown. I still need to confirm that every field and handler is declared with the types I plan to assign, because the constructor will wire all of them.

The definition should follow the window's registration and not be passed in. I ask `DefinitionMappingsService` whether `GetType()` is a document window and, if so, try to resolve the document definition. Failing that, I try the directory route. The document check comes first. If neither registration matches or resolution fails, `Definition` keeps whatever value it had, probably null. That outcome is acceptable for a bare base window. A subclass that wants its own definition can assign it after the base constructor runs. Using `GetType()` instead of `typeof(POWindow<T>)` matters here, because the registration sits on the concrete subclass.

For the bar items I'll write two small local functions, one for buttons and one for checks. Each one adds the item to `_barManager.Items` and wraps the click or checked handler in `SafeEventHandler`, so an exception in a handler is handled the same way everywhere. Each button takes its small and large glyphs from `ImageService` by appending `_16.svg` and `_32.svg` to a base name. That keeps the nineteen item declarations down to one line each. I could instead build the frame in XAML, but the ribbon groups are already fields set up by code, and `ConstructUI` works on them, so code is more consistent. The shortcuts are Ctrl+S for save, Ctrl+Enter for save-and-close, Ctrl+P for print and F1 for help. Word, Excel, PDF and XML go under one export sub-item. Files, links and documents go under the attachments sub-item. The print template is a non-editable combo box in a `BarEditItem`.

The ribbon uses the Office2010 style with customization and the simplified mode turned off. Close goes in the application menu and Help goes in the page header. One default category holds two pages, home and attachments, and both use `RibbonPageHeaderTemplate` from `Settings.GenericResources`. The home page gets the save, print, export, print-template, grid-settings and "other" groups, and the attachments page gets one group. A `DockPanel` puts the ribbon at the top, the status bar at the bottom and the `LayoutControl` in the remaining space. That panel becomes the bar manager's child, and the bar manager becomes the window's content. `LayoutControl` needs a new using for its namespace, and the definition service needs one for `QuataVik.SME.Core.UI.Services`.

The title's "*" depends on `IsChanged`, so I attach a `PropertyChangeNotifier` on `IsChangedProperty` that calls `IsChangedChanged`. The window-level events (Initialized, Activated, Closing, PreviewKeyDown and PropertyChanged) go through `SafeEventHandler` as well. Font family and size come from `Settings`, and `_addedButtons` starts as an empty list so subclasses can append to it. `po` may be `default(T)` when the parameterless constructor is used, so nothing in the constructor should dereference it.

A test has to run on an STA thread. It should construct a window subclass registered as a document window and check that `Definition` is the resolved document definition. It should do the same for a directory registration, and confirm that an unregistered type leaves `Definition` untouched. It should also pin down the frame itself: the named items exist in the bar manager with the expected key gestures, the ribbon has exactly the home and attachments pages with their groups in order, and the content is the bar manager wrapping the dock panel. A last check is that changing `IsChanged` reaches `IsChangedChanged`.